The processing tests never exercise the option to shut the machine down once a video analysis finishes. The test helper always passes false for that argument, so a regression in the post-processing shutdown would go unnoticed. The audio processing test should also cover that path: the shutdown must be requested, and the transcript must still be stored correctly.

The Process helper calls ProcessVideoAnalysis through reflection with the arguments file, jour, false, notify and mode. The third argument, which appears to be the shutdown flag, is hard-coded to false. Only the notify flag can be varied, and I don't think any test relies on it. I'll repurpose the optional parameter as shutdown, pass it in third position, and pin notify to false. That keeps every existing caller's behaviour unchanged, since both flags default to false.

In the audio test I'll pass shutdown: true and assert that the stubs recorded "shutdown /s /t 30". The shutdown probably fires after the dialogs are answered, possibly asynchronously, so an immediate check could race. I'll poll Stubs.Calls() for up to 50 tries, 200 ms apart, before the Assert.Contains. The existing checks on the stored transcript stay, which shows that the shutdown path doesn't cut short saving the recording_type and jour_formation_id. Because the shutdown command only goes to the stub, the test machine never actually shuts down.